The message list and upload button on this form leak resources as the app runs. Each hover over the upload button makes a new tooltip, and each redraw of a list item makes a brush that is never freed. Drawing can also fail when the list has no valid item index. Over a long session this costs memory and handles, and it can crash the form. Hovering and drawing should be cheap and robust.

Right now buttonUpload_MouseEnter creates a new ToolTip on every hover and sets ShowAlways and the text on it. Nothing keeps or disposes these, so each hover leaves another tooltip component attached to the button. In listBox1_DrawItem a SolidBrush is built for every item paint and never disposed. The handler also indexes Items and lmsgInfo with e.Index without checking it, and WinForms can raise DrawItem with an index of -1, for example when the list is empty.

I'll keep one ToolTip as a form field and reuse it in the hover handler. SetToolTip on the same control just replaces the text, so repeated hovers are harmless. I'll dispose the brush right after DrawString and return early when e.Index is below zero. Sibling forms have the same patterns and are getting matching fixes. A test should check that drawing with index -1 does not throw and that repeated hovers reuse a single tooltip.